The services tests still take shortcuts a player never could. The diamond-pack test opens the shop straight onto the diamond tab through a direct call on the simulation singleton. A separate test fires the garden-unlock engagement by hand, with a made-up garden name, and plants a saved offer to reach the offer dialog. These tests can pass while the real route through the interface is broken. I want the diamond-shop test to reach the shop the way a player does. The hand-driven engagement and offer test should go, because its checks belong where the real flows are exercised.

Right now `DiamondPackIsGrantedOnlyWhenPaidAndAnAdThatIsNotReadyTakesTheFailPath` boots a returning player and calls `MonoSingleton<SimulationInstanceBehaviour>.Instance.OpenShop(OpenShopTo.Diamond)`. That skips the item panel, the shop button and the tab bar. If any of those broke, the test would not notice. The rest of the test already works through messages such as `OnTouchSmallPackButton` sent to the diamond shop object. Only the entry point is the odd one out.

I'll make the entry point follow the player's own route. I send `openPanelItem` to `SimulationInstance` and wait half a second so the panel is up. Then I send `OnCatShopClick` to `UICanvas/PanelItem` and tap the `ShopCanvas/Shop/ShopRoot/Tabs/Diamond` tab. After that `MoreDiamonds.Instance` should be the live diamond shop, and the diamond-count and transaction-count checks that follow stay as they are. I could keep the singleton call and add a separate navigation test. I'd rather have one test that starts where the player starts, so a broken tab or button fails the test that cares about it. The half-second wait is a guess at how long the panel takes to open. If the panel animates longer, the send to `PanelItem` could miss, so that wait is worth checking.

`NoOfferComesFromEngagementAndAnUnpaidCashOfferGrantsNothing` goes. It saves an offer itself, calls `AnalyticManager.EngageOffer` directly with "Fall" as the garden name, and taps the offer button to buy something unpaid. Nothing in that path comes from a player action. The garden-name part is better checked where a garden is really bought. The garden tests will assert that the last requested engagement carries "RED_LEAVES" as `gardenName` right after the coin unlock. The offer tests will reach the dialog through a campaign and the mission board instead of building it by hand. Whether the unpaid-cash-offer alert is still covered there needs a look.

The diamond test should still pin down that no diamonds arrive until payment goes through. After the small-pack purchase, the balance should rise by exactly `diamondIAPList[0]`, with exactly one transaction counted.